Tests build infrastructure services by hand, newing up readers, caches and registries with their own paths. Each test therefore copies the runtime's wiring and can drift from it. The tests should get these services the way the app builds them, so they exercise the real composition.

In the viewport thumbnail test I currently create a TestFolder and construct a ViewportThumbnailCache myself over folder.PathOf("Thumbnails"). That duplicates a decision the runtime already makes about where thumbnails live, and it needs the Infrastructure.BlendFiles using. The other tests in this batch switch to a shared TestServices.StartAsync() that exposes Folder, Paths, Projects and the Runtime services, so I'm taking the cache from data.Runtime.ViewportThumbnails and the folder from data.Folder. Then the using goes away.

The rest of the test stays as it is. It writes a PNG-signed preview next to the blend path and checks that the preview is stored and that a non-PNG is refused. The folder deconstruction keeps folder.PathOf working. The point is that the test now catches it if the runtime wires the cache with a different root. Since data is disposable, the temp folder should still be cleaned up. I should probably check that StartAsync's disposal covers that.